The protected helper that hands out the next EDI reference number is spelled CalCulNoEdi, with a stray capital C in the middle. The name should read CalculNoEdi so it is consistent and easy to find. The numbers produced, and all the places that use them, must stay exactly as they are.

CalCulNoEdi in the abstract base runs SELECT nextval('no_edi') through Lire and returns the first cell as a string. The base class uses it for the UNB interchange control reference. The export subclasses use it for the UNG functional group reference and for each UNH message reference. The odd mid-word capital is only a naming slip. It makes searching and autocomplete awkward and looks like a separate word.

I rename the method and update every caller in the same change. It is protected, so the callers I know of are in this class and in the derived exporters. A quick search for any other subclass is still worth doing. I am not leaving an old-named shim: the member is not public, and a leftover alias would keep the misspelling around. Behaviour does not change. A build is the main check, and a test can confirm that successive calls still return distinct increasing values from no_edi.